The person-side tests never cover what the personal center menu shows for a job seeker whose advanced profile and self-recommendation (showcase) have both been approved. They also never check the job listing's best and hot job sections. A regression could hide the "already approved" status, drop the showcase text, or leave out a company's best or hot job from the all-jobs page, and no test would catch it. Every site should get coverage for this.

The apply tests already have helpers for the setup. Person(s) gives a browser, perid and username. Company(s) gives a company with its jobs and their names. Center(b, user) opens the personal center. Nothing puts a person into the passed state for both the advanced profile and the showcase. So I seed the state directly. I insert a bst_Person_Advance row with Flag=1, and I update bst_Person_Basic with ShowmeFlag=1, a showcase text, and a start and end date that keeps it current for 30 days. Going through the review screens would make the test long and would tie it to the admin flow.

For the jobs, I set BestFlag and HotFlag in a single update scoped to the company. Writing (Jobid=@j) as the value sets exactly one job per flag and clears the rest. The first job becomes the best one and the second the hot one, so the check can tell the two lists apart. I expect these to feed Search_Job_BestNew and Search_Job_HotNew, though I should confirm what the all-jobs page actually lists.

The test checks that the center says the user is a self-recommended person, that the 高级人才 link shows the approved text, and that the 自荐人才 link shows the showcase text. It also checks that 全部职位 links each of the two flagged jobs by its /{jobid}.html anchor and name. Between follows I reset b.Html to the center page, because Follow moves on from the current page. I run it over every site through MemberData(Sites).